The control service's task queue can be corrupted or throw when AddTask is called from several threads while the worker thread is dequeuing, because the queue isn't synchronized. Disposing the service also leaves its wait handle open. Queueing should be thread-safe and Dispose should release everything.

Right now the worker thread waits on _ev, calls _taskQueue.Dequeue() and hands the result to _work. In finally it checks _taskQueue.Count and re-signals if items remain. Meanwhile AddTask enqueues from any caller thread and sets the event. The Queue<T> is not thread-safe, so concurrent Enqueue and Dequeue, or Count read mid-update, can corrupt its state or raise the InvalidOperationException that the catch quietly swallows. I'll lock on _taskQueue around Enqueue, around Dequeue and around the Count check with its Set. _work must run outside the lock, so a slow handler never blocks producers. I'm keeping the existing event-based design rather than moving to a concurrent collection, which keeps the change small.

Dispose aborts the worker but never closes _ev, so I'll close it there too. A test should hammer AddTask from several threads and check that every message is processed exactly once.